The local variable that holds a row's b_ref value in the hex-bolt source is named availableAtBReference. That name suggests availability rather than a reference thread length, so it misleads anyone reading the thread-length calculation. It should get a name that plainly says it is the b_ref value. Behaviour must not change.

For each row, the loop reads an optional b_ref into availableAtBReference. For every length in the row's range that is longer than the head, it computes threadLength as the full length for full-thread bolts. Otherwise threadLength is the smaller of the length and b_ref, falling back to the length when b_ref is missing. The comment next to it already says "b_ref capped at the length". The variable name is the only part that talks about something being "available", which is misleading. Renaming it bReference ties it directly to the column and to the comment. A longer descriptive name such as referenceThreadLength would also work, but it would blur the link to the b_ref column.

This is a rename only. The value, the null fallback, and the Math.Min cap all stay as they are. The variable is local, so nothing else in the file should need to change. Existing tests should still pass. One test worth pinning: b_ref 46 at length 40 gives a thread length of 40, and a missing b_ref gives the full length.